In the HOI3 editor's minister grid, clicking a row crashes with a NullReferenceException when any of that row's cells (picture, name, id, ideology, loyalty or start date) has no value. This happens with ministers whose parsed entry leaves a field unset, and with the blank new-row placeholder at the bottom of the grid. Selecting such a row should instead fill the detail controls, leaving the missing fields empty. Users need to open and fix incomplete ministers rather than lose the session.

The row-selection handler enables the person and position combos. It then copies the selected row's cells into the detail panel. It builds the portrait path from the dgvminsterpicture cell, fills txtministername, txtministerid, txtministerloyalty, txtministerpic and txtministerstartdate, and picks the matching entry in cmbministerideology. Each of these reads Cells[...].Value.ToString(). Value is an object, and a cell that was never set holds null. The first empty cell therefore throws, and the rest of the handler, including the scan of the parsed file that follows, never runs.

The smallest fix is to swap each .ToString() for Convert.ToString(value). For a null object that returns an empty string, and otherwise it gives the same text, so populated rows behave exactly as before. I could instead guard the whole block on row index or IsNewRow, but that only covers the placeholder row, not real ministers with a single missing field. Per-cell null checks would work too, but they add a lot of noise for the same result.

Edge cases need a look. A null picture now produces the path "\pictures\portraits\.tga", so picturebox should cope with a missing file. That helper is probably already handling unfound portraits, but I should check. A null ideology gives IndexOf("") = -1, which clears the combo selection, and that is acceptable. A test should select a row whose cells are all null and confirm there is no exception and the text boxes are empty. It should also confirm a fully populated row still fills every control with the same values as before.